In the contact agenda view model, the method that groups contacts by first letter builds its result in a local variable named "prueba" ("test"). That name reads like leftover scratch code and hides its purpose. The variable should get a name that says it holds the contact groups, with no change in behaviour.

The method groups the contactos by the first character of Nombre. A contact whose name is null or empty falls into a group keyed by that same null or empty value. It then walks the groups in the order they are met, numbering them from zero. Each group becomes an ItemGroup of BizumContactoSeleccionableItemViewModel with its index, key and items, added to a list that is then returned. The logic is fine, but the list is called "prueba". Anyone reading it would wonder whether it is test scaffolding. I am renaming it to "grupos", which matches the Spanish naming in the file and says what it holds.

This is a rename only, so I am deliberately leaving other things alone. The repeated group.Count() and ElementAt(k) calls could be replaced with a single pass, and the null-key handling could be changed. Touching either would change behaviour or performance and makes a pure rename harder to review. The variable is local, so nothing outside the method needs updating. Existing grouping tests, if any, should pass unchanged: the same keys, order, zero-based indices and contents, and an empty list when contactos is null.